The shake listener stores its threshold scaling factor in a field whose name is misspelled as "Multiplayer" rather than "Multiplier". That misleads anyone reading the shake detection code. Rename it so the name says what the value does, and leave shake detection behaving exactly as it does now.

ShakeListener keeps a private float, requiredShakeMultiplayer, set to 0.5f. For each frame's acceleration delta, it checks the x, y and z components in turn. OnAction fires when the absolute value of any one reaches requiredShake times that factor. The comment above the checks already describes it as scaling requiredShake by 0.5, so the value is plainly a multiplier. "Multiplayer" is a typo that suggests something about networking or players, and that is confusing.

The fix is a pure rename to requiredShakeMultiplier, with the field declaration and all three comparisons updated together. The field is private and not serialized, so no inspector data or outside callers depend on its name. I still need to check whether anything reaches it by reflection or by string. The value 0.5f, the >= comparisons and the else-if order all stay as they are, so the trigger threshold does not move. Any existing test should keep passing unchanged: a delta of exactly requiredShake times 0.5 on one axis still fires OnAction, and anything below that does not.